Several plugin test fixtures repeat the same setup boilerplate. Each one builds a product collection, creates the NodeCollectionManager instance, mocks the product host, the support-panels model and the master panel type factory with Moq, runs DllLoader over the test directory, and then closes forms and destroys the manager in teardown. Each fixture does this a little differently, and the copies drift apart. The UberRack editor tests should get the same plugin loading, form showing and cleanup that the other plugin test suites use, without their own copy of the wiring.

Today UberRackEditorsTest.SetUp makes a ProductInfoCollection and calls NodeCollectionManager.CreateInstance with it. It mocks IProductHost so that AddProduct feeds that collection, then passes empty mocks of ISupportPanelsModel and IMasterControlPanelTypeFactory into DllLoader before calling LoadProducts. TearDown closes and disposes the last editor, if there is one, and calls DestroyInstance. Open calls FormFactory, shows the form, pumps Application.DoEvents, and stores the form in _editor. The CrownPlugins and ZenreVo fixtures do the same thing with small differences. CrownPlugins also records master panel types, and both carry their own Find helper.

I am moving all of this into a shared helper in Tests.Common, called PluginPanels. Its constructor loads the plugins and creates the manager. Show displays a form and pumps events. Close disposes whatever it showed and tears the manager down. I am using a shared instance rather than a base class because ZenreVo already has its own ITHDTestBase, and CrownPlugins needs extra state such as Masters and Products. Here I keep a _plugins field and make Open return _plugins.Show(...), still assigning the result to _editor so the rest of the fixture works as before. TearDown then only calls _plugins.Close(). This relies on Close disposing every form that Show displayed, so that check needs a look when I write the helper. The Moq and Utilities.Products usings are no longer needed here.

The existing editor tests should pass unchanged. NodeCollectionManager.Instance.CreateProduct("Rack 1", "UberRack", ...) must still resolve after the helper is constructed, which confirms the plugins were loaded. Running the fixture twice in a row confirms the manager instance is destroyed between tests.